The manual attendance tests only ever save one weekly-hours entry through SaveManualAttendance. A manager saving several weeks for an employee at once sends more than one item in the Add list. Nothing checks that every item is stored, so a regression that kept only the first item would go unnoticed. The weekly-hours test should cover a multi-entry save. It should confirm that each entry lands in the table and that reading back one week does not pick up hours from the other.

SaveManualAttendance_WeeklyHours_ReadBackByGetEmpsHrsManAtt builds an MAData payload with an empty Delete list and one Add entry: 37.5 hours at rate 11 for 2026-03-02 to 2026-03-08, with FlagHrs 2. It then reads the week back with GetEmpsHrsManAtt. It asserts WeeklyHrs 2250, WeeklyAmt 412.5 and the JobRoleId stored in tblEmpWeeklyHours for the BasicHr=37.5 row. That only proves a single entry round-trips. The real form can post several weeks together, and the service probably loops over the Add array. A one-item payload can't tell a correct loop from one that stops after the first item or overwrites it.

I'll extend the existing payload rather than write a new test, because the setup and the read-back assertions already fit. I'm adding a second Add item for the same EmpId covering the next week, 2026-03-09 to 2026-03-15, with 20 hours at the same rate and Flag 1. Then I query BasicHr in tblEmpWeeklyHours for FromDate '2026-03-09' and expect 20m. The decimal literal assumes ScalarAsync returns the column as a decimal, which I still need to confirm against the column type.

Leaving the read-back window at 02-03-2026 to 08-03-2026 is deliberate. The existing figures, 2250 and 412.5, must still hold. That proves the second week's 20 hours do not bleed into the first week's totals. The existing JobRoleId lookup filters on BasicHr=37.5, so it still targets a single row. No service code should need to change for this. If the new assertion fails, the fault is in how the save processes the Add list, and that would be a separate fix.